The profiling types in this file can describe a single timed result and a named session, but nothing ever writes those results anywhere or measures a code scope. Profiling therefore yields no data we can look at. I want a way to time a block of code and have each measurement saved to a trace file in the format chrome://tracing loads, with per-thread timelines. Sessions should be startable and stoppable at runtime, and calls from several threads must not corrupt the file. Timing should be cheap, and should be skipped entirely when profiling is turned off.

Today the file holds `ProfileResult` and `InstrumentationSession`, and the session only stores a `Name`. No code opens an output file, measures elapsed time or turns a result into anything. To get a usable profile I need two pieces. The first is a process-wide writer that owns the output stream and the current session. The second is a scope object that captures a start time when it is created and reports the span when it is disposed, so callers can simply write `using var t = new InstrumentationTimer("...")`.

For the writer I am using a singleton `Instrumentor` guarded by one lock. It streams events straight to a `StreamWriter` instead of buffering them in the session. That keeps memory flat for long captures, and flushing after every event means most of the data reaches disk even if the game stops abruptly. Each event is a complete ("ph":"X") Chrome event carrying the duration, the start timestamp, pid 0 and the managed thread id as tid. I build the JSON by hand for speed but pass the name through `JsonSerializer.Serialize`, so quotes or backslashes in a scope name stay valid JSON.

Some edge cases need care. Calling `BeginSession` while another session is open closes the old one first, so its file gets its closing "]}". Writing with no active session is a silent no-op. A counter decides whether to emit a leading comma, so the first event has none. `Stop` is idempotent, so an explicit `Stop` followed by `Dispose` records only one event. Timestamps come from one static `Stopwatch` converted to microseconds, which means every thread shares the same origin. The timer checks `Profiling.Enabled` before writing. I still need to confirm that this flag exists in the shape I expect, and that `ProfileResult` has a (name, start, end) constructor with `Name`, `Start` and `End` members.

Elsewhere, something has to call `BeginSession` at startup and `EndSession` at shutdown, and the hot paths need timers placed around them. The `Main` file now aliases `Mutex` to `System.Threading.Mutex`, probably to avoid an ambiguity with Godot's own type. Tests should check several things. The output file should parse as JSON with a `traceEvents` array. Names containing quotes should round-trip. Writes with no session, or with profiling disabled, should produce nothing. A double stop should yield one event. Concurrent writes from several threads should still give well-formed output.